In PValueItem, the field that stores the fire-spread path number is named `_path`, while the public property is `PathReg` and the factory parameter is `pathReg`. This mismatch makes the class harder to read and search. The field should be renamed to match the property so the naming is consistent. Behavior must not change: output text, parsing, and property values stay exactly the same.

The class keeps the 延焼経路番号 in a private int `_path`. It is set to -1 in the protected constructor, written first with `_time` in the "{0} {1} " format, filled from `strArrays[0]` by `int.Parse`, and assigned from the `pathReg` argument in the factory. The `PathReg` property reads and writes it. Everything outside the class already uses the name PathReg, so only the backing field is out of step. When someone searches for where the path register is stored, the mismatch gets in the way. The same tidy-up of local names is going on in a few other files.

I'm renaming the field to `_pathReg` rather than renaming the property, because the property is probably bound or referenced elsewhere and it already has the better name. The field is private, so every use is inside this class: the constructor, the formatter, the parser, the factory initializer, and both property accessors. I'll update all six places in one step so nothing still points at `_path`. There's no edge case in behavior. A round-trip test should still pass: format an item, parse the text back, and check that PathReg, Time and the values match. That includes the -1 default.